The schedule window's code is hard to read because several of its methods use meaningless parameter names. The mode helper takes a string called "a", the event handlers take "a" and "b" instead of the usual sender and event-args names, and the ownership check takes a schedule called "a". Anyone reading or reviewing the form has to work out what each parameter stands for. I want these parameters to have descriptive names that match .NET event-handler conventions, with the form behaving exactly as it does now. No visible behaviour, text or logic should change.

In ScheduleForm, ShowMode takes a string named "a". It checks threadButton when that value is anything other than "headless", checks headlessButton only on an exact match, and sets modeLabel to one of two localized strings. The handlers OnScheduleSelected, OnNewClick, OnDeleteClick, OnThreadModeClick, OnHeadlessModeClick, OnActiveChanged, OnSaveClick, OnRunNowClick, OnRunSelected, OnOpenRunClick and OnRefreshTick all take (object a, EventArgs b), and none of them reads either argument. IsMine takes a Schedule named "a" and compares its ThreadPath to the form's path field. The code works. The names just carry no meaning, and ShowMode is where it hurts most, because "a" is compared three times against "headless" and the reader has to guess that it is a mode name.

My plan is to rename the parameters: "mode" for ShowMode, "schedule" for IsMine, and the standard "sender" and "e" for every event handler. I'm keeping single descriptive names rather than anything more elaborate. I considered making ShowMode take an enum or a bool, since the code only ever passes "thread" or "headless". That would change the signature and the call sites, and maybe how the mode is stored on a Schedule, which is more than a naming cleanup should touch. The comment saying any non-"headless" value shows as thread documents current behaviour, so I'll leave that comparison as it is.

Parameter names are local, so renaming them cannot change behaviour as long as every use inside each body is updated. ShowMode has three uses and IsMine has one. The handler bodies never reference the old names. I should check that "e" and "sender" don't shadow or collide with anything in those bodies. OnOpenRunClick already binds a pattern variable called "id", which is fine, and none of the expression-bodied handlers introduce locals. Event wiring, probably done with method-group subscriptions elsewhere in the form, binds by method name and delegate signature, not parameter names, so it needs no change. Callers that pass arguments by name would break, but handlers are normally only invoked through delegates. ShowMode and IsMine are private, so a quick search inside the class for named-argument calls like "a:" is enough.

The doc comments stay as they are because they describe behaviour, not parameter names. That includes the summary on ShowMode, the ElementAtOrDefault note about -1 clearing the pane, the SessionId note on OnRunSelected, and the case-sensitive ownership note on IsMine. If any XML doc elsewhere in the class uses a param tag naming "a" or "b", it would need updating to the new names, but these summaries don't use param tags.

No new behaviour needs testing. The useful check is that the project still compiles and that existing tests of the form, if any, pass unchanged. A quick manual run is also worth doing: switching between thread and headless mode updates the radio buttons and label, selecting a run enables Open only when it has a SessionId, and only schedules whose ThreadPath exactly matches the form's path are listed.